The summary comment on SetItemSet in CUI is out of date. It says a long press opens details by the item's uiKey, and that byGrade indexes s_strGrade_Star_Name. Correct both so callers see which key opens details and which value must stay in range.

The doc comment for SetItemSet makes two claims that I need to line up with the method body. It says the long press opens details using the item's uiKey, and that byGrade indexes s_strGrade_Star_Name directly and so must be within that array. I think the body now keys the details popup off the item's ID and indexes STR_RARITY_COLOR with Info.idxRarity. I still have to read the method to confirm both before I reword anything. Only the comment changes. The signature, uiName, _item, selected_box and equip_flag stay as they are.

The bounds note matters most, because it warns callers about an unchecked array index. If it names the wrong field, someone could validate byGrade and still go out of range on the real index. So the comment has to name the exact field and array the body uses.

The other sentences seem accurate: separate weapon and armour atlases, rune colour frames with no level label, and an aura above grade 4. I leave them alone. Nothing here can be tested at runtime.